The shared enumerations for error IDs, severities, import status, result platforms, media types and serialization status now use a consolidated set of member names, and the record-table code still refers to the old ones, so it no longer builds. Bring this file in line with the new names, with the intended meaning kept: multi-reference fiber records report that they reference other results, twisted-pair media counts as copper, and LinkIQ and LinkIQ Duo records get the Wi-Fi survey standard override. Failures during record add, edit and load must still come back as the right import status and error category.

This class fills RecTbl rows from a test record's metadata. It exposes helpers like ReferencesOtherResults and IsCopper, and it returns Communication.ImportStatus values from the add, edit and load paths. Every one of these refers to enum members by their old names: ResultPlatform.Statistics, MediaType.Copper, ErrorID.BadResult, ErrSeverity.Warn and Err, SerializeStatus.Success, and ImportStatus.Ok, Error and ToNew_MetaData. The enums have been consolidated across the project, and the neighbouring source and loader files already use the new vocabulary: NonFatal and Warning severities; ImportStatus OK, DataError, ProcessError, Canceled and Abort; and ResultPlatform NotSet, LinkIQ and MultiRefFiber. This file has to follow, or it will not compile.

Most of the mapping is mechanical. Warn becomes Warning. Err becomes NonFatal. Ok becomes OK. SerializeStatus.Success becomes OK. Some members have no one-to-one match and need a decision. ImportStatus.Error covers failures inside our own processing, such as a null record, a failed AddNew, or a failed Move or Edit. ProcessError fits those best. ToNew_MetaData was used as a general bucket for missing metadata, missing brief, serialization failure and a failed Update. All of those are about bad or unusable data, so they become DataError. That matches how the cloud source now maps its load failures.

The error IDs need the same care. BadResult becomes ResultBad. BadResultRevision, which is only raised when trec.LastRecTooNew is set, becomes ResultTooNew, so that case stays distinct. DB_CantUpdate, BadResultModify and BadResultModifyAccess all describe failures to move to, edit or update a row. They collapse into DatabaseUpdateErr. That loses some detail between the edit-path cases, but the message strings still tell them apart, and I do not want to invent ErrorID members that other files do not use.

The platform checks matter most, because they change which records hit each branch. ReferencesOtherResults should be true for the multi-reference fiber platform. That is the platform the loader creates for merged, bidirectional or recert fiber records, and those are the records that really point at other results. IsCopper compares against MediaType.TwistedPair. The Wi-Fi survey override in LoadRecTblFromMetaData keys on LinkIQ and LinkIQDuo. The inner checks on metaData.Type stay the same, so the "Wi-Fi Connect" standard is still set only inside that block. The json import in the folder source now tags records as LinkIQ, which agrees with this.

Edge cases stay as they are. A null trec returns before any metadata access. A null metaData checks LastRecTooNew first and then reports. A failed load after AddNew still calls ClearAddNew(pos) before it returns the status. The edit path still gets a null metadata through to LoadRecTblFromMetaData, which reports it as a data error. The comment there still says ToNew_MetaData, and that needs a look. I also need to search the rest of the project for the old member names, including callers that compare against ImportStatus values.

Tests should cover these points. Adding a null record returns ProcessError. A record with no metadata returns DataError and reports ResultTooNew when LastRecTooNew is set. A clean add or edit returns OK. ReferencesOtherResults is true only for MultiRefFiber. IsCopper is true only for TwistedPair. A LinkIQ or LinkIQDuo record whose Type is WiFiSurvey gets the Wi-Fi survey standard override.